The fallback level-requirement formula, (level+1)^1.5 / 2 + 0.5, is tied to the block XP multiplier. Both happen to be 1.5, so the requirement curve borrows that value as its exponent. A comment even warns that changing the block multiplier also changes every fallback level requirement. This means nobody can tune block XP without silently reshaping level thresholds, the overflow/level-up calculation, and the HUD progress display. Block XP tuning and the level curve should be independent. Balancing one must not break the other, and the behaviour today should stay exactly as it is.

Right now `BlockXpMult` is 1.5 and does two jobs. It scales block XP, and it is the exponent in every place this class computes the fallback level requirement. That requirement is `Mathf.Pow(level + 1f, BlockXpMult) / 2f + 0.5f`. It shows up in the Prefix's `currentReq` (both the reflection-failure catch and the no-method branch), in the requirement helper, in the overflow loop that subtracts requirements for the levels between `_levelBeforeRaise` and `oldLevel`, in the while loop that carries leftover XP into further level-ups (capped at level 100 and at 100 passes), and in the HUD progress string. The doc comment on `BlockXpMult` admits this coupling instead of removing it.

The cause is simple. Two unrelated quantities happen to share the value 1.5, and one constant was reused for both. A balance tweak like raising block XP to 2 would quietly turn the fallback curve into (level+1)^2 / 2 + 0.5. That is much steeper. It would also disagree with whatever requirement the game reports when `nextReq` reflection succeeds, so the overflow math and the HUD would drift away from the real thresholds.

My fix is a dedicated constant for the exponent, placed near the other tuning values and commented with the formula it belongs to. Every fallback-requirement site then uses it, and the warning comment on `BlockXpMult` comes off because it no longer applies. I considered a shared helper for the whole formula, since it appears about eight times. That would be a nice cleanup, but it is a wider refactor than this need calls for. The smallest change that breaks the coupling is a named constant, and a helper can come later. Hard-coding 1.5 inline at each site would also break the link, but it would scatter an unnamed number across the class.

Behaviour must be unchanged, so the new constant has to be exactly 1.5f. The worked example in the comment still holds at that value: level 5 gives 6^1.5 ≈ 14.70, which becomes 7.35 + 0.5 = 7.85. I need to find every use of `BlockXpMult` as an exponent and swap it, leaving none behind. Any stray one would bring the coupling back for that code path only, most likely in the overflow loops or the HUD. The multiplier's real uses in block XP scaling stay on `BlockXpMult`, and those lines need no change.

Edge cases are few because the arithmetic is identical. The catch branches only run when reflection on `nextReq` throws, and the else branches only run when the method isn't found, so the fallback matters in exactly those situations. The overflow loops run with float level counters. They give the same results as before as long as the exponent value is unchanged.

A test should pin the fallback requirement at a few levels against the closed form with exponent 1.5, for example 7.85 at level 5. It should also set the block multiplier to a different value and check that both the fallback requirement and the multi-level overflow result stay the same. A third check is that block XP grants still scale with `BlockXpMult`. That proves the two are truly decoupled.